In the drag-and-drop helper, the field that remembers the drop target's original background is named as if it held a button's background. It actually holds the background of a Border. The misleading name confuses anyone reading the DragEnter/DragLeave logic. The name should match what the field stores.

The helper keeps `_borderToDropInto`, a Border. In the drag-enter path, when that border isn't null, it saves the border's `Background` into `_brushDefaultButtonBackground` and then darkens the border with `GetMoreDarkBrush()`. `OnItemsControlDragLeave` puts the saved brush back if both the brush and the border are non-null. Nothing about a button is involved, so the name misdescribes the field. The comments already talk about "the original background" and "the background saved in DragEnter", which fits a border-based name better. I'm renaming the field to `_brushDefaultBorderBackground`. That matches `_borderToDropInto` and keeps the `_brush` prefix style.

This is a pure rename of a private field. Its declaration, the assignment on enter, and the null check and restore on leave all change together, and the behavior stays identical. Because the field is private, nothing outside this class should depend on it, though a quick search for the old name is still worthwhile. No new test is needed. Any existing check that the background is restored after leaving should still pass unchanged.